When the old TIFF compression page (ProfileTIFFCompress) is hidden, the translation window still lists the quality and optimized labels of its compression slider. Those labels should appear only while the page is shown, so translators are not offered text that is off screen.

This class manages a slider with four stops. Each stop has two text proxies, SliderNImageQuality and SliderNOptimized, for N from 0 to 3. The proxies have an IsVisible property, which is probably what the translation window reads to decide which strings to list. Nothing in the class ties those flags to whether the old TIFF page is visible, so the eight labels probably stay listed even when the page is hidden. The fix is a public SetVisibility(bool) that writes the same value to all eight proxies. The page's show/hide code can call it, which keeps the visibility decision with the page and out of this class.

The page's visibility handling still needs a look to find where it toggles, and it must call this method on both show and hide. A test should hide the page and check that none of the eight proxies is visible, then show it and check that all eight are.